The view-video button should hide when the web check fails, and the single-player done-jump screen needs test coverage for that. Today only the two-player scene is checked. The scene builder also needs to put each lbViewVideo label inside its own button so the button's visibility is testable.

Right now the MoneyTests fact loads StickManDiving2P and waits on GameplayController2P.instance.viewVideoButton. It runs up to 750 frames, sleeping 20 ms each, until the button goes inactive. That only covers the two-player path. The single-player done-jump panel also has a view-video button, and nothing checks that it hides after the web check fails. In the scene builder, lbViewVideo is parented straight under PanelDoneJump and DoneJump2P. No real button object wraps it, and I think gc.viewVideoButton and ui.viewVideoButton are probably left unset or filled generically.

I'll point ui.viewVideoButton at ui.PanelDoneJump.ViewVideoButton, and gc.viewVideoButton at ui.DoneJump2P.viewVideoButton. Each lbViewVideo label then goes under its own button. The test runs PlayMap(0), jumps, waits 14, and asserts that PanelDoneJump is active, so we know the panel actually appeared. It then uses the same frame loop as before and asserts that ViewVideoButton ends up inactive. The 2P wiring should still be checked.